The document loader in the encase_XS designer carries leftover clutter. m_lstLabels is cleared twice when a file is opened. The chosen path is copied into a form-level field, l_showDocument, only to be split right away. The label branch declares its value string empty and then assigns it straight after. The clutter should go, and loading and display must behave exactly as before.

When a file is opened, the loader resets the lists and tabs, clearing m_lstLabels twice in a row. It then stores openFileDialog1.FileName in the l_showDocument field and splits that on backslashes to put the bare file name in showFile. As far as I can tell, l_showDocument is used only here. So I can split FileName directly and drop the field declaration in the main form file. Before that, I still need to search the whole project for any other reader of the field. The duplicate Clear has no effect, so removing one leaves behaviour unchanged.

In the label parsing branch, value is initialised to "" and then overwritten. I declare it at the point where it gets the decoded substring. This matches the same tidy-up in the font-style parsing elsewhere. The parsing bounds stay exactly as they are. A quick check should cover two things: opening "dir\a.txt" should still show "a.txt", and a document with an HTML-encoded label should still decode it into the new label.